Dropping Morton from the inventory has no test coverage. Using the Morton item should check the spot 0.6 units ahead of the player. If something is in the way, the player should hear the "no room" line and Morton should stay hidden. Otherwise the player is asked where to put him, and Morton reappears on that spot, moves to his next dialogue chain and speaks its line. This flow touches inventory, events, NPC state and saved prefs, so it can break quietly. I want a test that pins both outcomes.

Event_DropMorton is configured through a noRoomDialouge list and a placeDialouge list. The place list ends with an empty message that carries the same event, which probably makes the event run again to do the actual placement after the question. MortonController_2D needs a finalQuestIcon object, so I give it a plain GameObject. I haven't rechecked how the event tests for blocking colliders, so I'll drive it the way a player would. That means owning the item, giving it a drop message in usableDialougeNoObject, adding it to Menu.inventoryItems, and picking it with Choose(0, 0). I won't call the event directly, because the menu path is what breaks when the wiring changes. I also add a random default interaction, which the menu probably expects to exist.

One theory with a room flag covers both branches. For the blocked case I put a Rock with a BoxCollider2D at (0, -0.6, 0), the spot ahead of a player at the origin. After a one-second run Morton should start inactive, which is how an owned Morton is hidden. In the blocked case the only line is "No room.", Morton stays inactive and the test stops.

In the open case the only line is "Here?" and Morton becomes active at (0, -0.6, 1). The z of 1 is what the placement uses, and I assert it exactly so a change in layering shows up. His NPCDialougeCustomizer has three chains, and after the drop ZPlayerPrefs "Morton_DialougeID" should be 2. His message box should then read "Nice spot.", the third chain's line, which shows the dialogue advanced rather than reusing the earlier "Hm." lines. I finish with AssertNoErrors to catch null references or log errors during placement.